The mouse option code, like the other device code that reads button assignments, calls `MacroRecordOper.GetMacroType` and `MacroRecordOper.GetRepeat` with `ref` arguments. Those helpers fill in the macro name and repeat count as results, so the callers no longer match how the helpers are declared. The project needs to compile again, with each call site passing its arguments the way the helpers now expect.

Here the code looks up the current parameter group's button for each entry. If `button.item.data` is set, it asks `MacroRecordOper.GetMacroType` for the child menu and the macro name, and uses that name to load the macro list when the type is NONE. If not, it falls back to `DefaultButton[bt.key_id]`. Either way it then calls `GetRepeat` to fill `repeatCount`. All of these pass `macro_name` and `repeatCount` by `ref`. The helpers probably declare those parameters as `out` now, since they only produce values. With a mismatch in the modifier the calls will not compile.

The fix is to change the call-site modifiers to `out` rather than change the helpers back. The same switch is needed in the KMB operator and the DraraNo device class, which call the same helpers. The `IsLedRgbIdxValValid` calls go the other way, to `ref`, so that signature must also be matched exactly. Nothing else in the logic changes. Because `out` guarantees the variables are assigned, their earlier initial values no longer matter. A test should check that button info still gets the same child menu, macro name and repeat count for a set item and for a default button.